The code in Settings that reads and appends to the stored "OONS" set uses throwaway names like hh, hhh and hhhh. This makes both methods hard to follow and easy to misread when editing. Please give these locals descriptive names so the logic is readable, with no change in behaviour.

Both methods decode the "OONS" PlayerPrefs value with Crypt and kkey. The lookup trims the result, splits it on '|', and compares each parsed integer with ind. The append path prints the decoded string, concatenates indSel and a trailing '|', and writes it back through Crypt. The logic is fine. The problem is the names: hh, hhh and hhhh differ only by length, so in the foreach it is easy to confuse the array with its element. I will call the decoded string stored, the split result pieces and the loop variable piece. I will use stored in the append method too, so both places that read the same preference use one name.

This is a pure rename. I am leaving the redundant Replace("|", ...) on each piece, the print call and the existing comments about the empty trailing piece and duplicate appends as they are. Cleaning those up would change or at least risk changing behaviour, and that is out of scope. These are method-local variables, so nothing outside the two methods should need to change. A quick check should confirm that an index appended by the second method is still found by the lookup.